The compiler flags an unused local in CenterWindow: the result of GetWindowRect goes into a variable that is never read. The warning clutters the build output and hints at error handling that doesn't exist. We want a clean build with no change to how dialogs are centered.

CenterWindow calls GetWindowRect twice, once for the child window and once for m_owner.Owner.Handle. Both results go into the same bool, success, but nothing ever reads it, so the compiler warns that the value is assigned and never used. The centering math reads only recChild and recParent. The simplest fix is to drop the variable and call GetWindowRect as a plain statement. Then the code states plainly that failures are ignored, which is already how it behaves.

I considered actually checking success and returning early on failure. That would change runtime behavior, though: a failed call currently leaves the rectangle at the zeros it was created with, and the code centers using that. Any such change should be its own deliberate decision. A discard assignment would also work, but a bare call is clearer. Behavior stays identical, so no new test is needed. An existing dialog-centering check, if there is one, should still pass.